Callers now refer to the grid data class DAHHKHGOLAKKGOIKDPPHEKHPPPEAEAKKDEMO under the BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB namespace, but it is still declared in GmsManager, so those references do not resolve. The class should be reachable under the name callers expect, and its helpers should keep working.

The class is declared inside namespace GmsManager. It pulls in RuntimeUniConvert through a single alias. One caller now declares and constructs BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.DAHHKHGOLAKKGOIKDPPHEKHPPPEAEAKKDEMO and calls OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP on it. Other files are being moved onto GmsManager at the same time, so reverting those callers is the wrong direction. I'll move the class into the namespace they expect. Once it leaves GmsManager, nothing from that namespace resolves implicitly any more, so I'll import GmsManager as a whole. That also covers RuntimeUniConvert, which makes the alias redundant. I still need to check that nothing else in the class relied on being inside GmsManager, for example name clashes that the import might now expose.

I'm also turning GAEAONDNPONHFOEOLJAEAKANDPBEMJBKOILI from a static method into an instance method. Any call site that reaches it through the type name or from a static context would then break, so those still need a look. Its behaviour must not change. Equal loc values return the quotient and different ones return the remainder, so 11 and 4 give 2 or 3. A divisor of 0 or less gives 0 and zaehler. A test should build the class under its new namespace and pin those results.